Extracting display text from a UI tree crashes in two cases. One is a checked radio button whose Content is null. The other is a UserControl whose Content is not a UIElement. Extraction should skip these and carry on, so that one odd control does not break text collection for the whole view.

The extraction routine walks the element tree. For a JALDETRORadioButton it calls c.Content.ToString() whenever IsChecked is true, and that throws a NullReferenceException if the button was checked but never given content. For a UserControl it passes uc.Content as UIElement into ExtractString. When the content is null, or is something that is not a UIElement, the cast yields null and the recursive call receives null. That probably fails further down, unless ExtractString already guards against a null srcElem, which I still need to check.

The fix is to guard at each call site rather than wrap the whole routine in a try/catch. That keeps the behaviour for normal cases unchanged. A checked radio button with null content then contributes nothing, just like an unchecked one. A UserControl with non-UIElement content leaves context as it was. Tests should cover three cases: a checked radio button with null Content, a UserControl with null Content, and a UserControl whose Content is a plain object. All three should extract without throwing, and normal buttons and controls should still yield their text.